In the loop that collects log data for every channel, the per-channel result is held in a local called `tempList`, which says nothing about what it holds. I want it renamed to reflect that it holds one channel's log records, so the collection code reads clearly. Behaviour must not change.

Right now, for each channel, the loop computes an end time. It calls `GetChlAllLogData` with the channel's device type, device ID, Nuid, unit display ID, real channel ID, the test ID and the time range. The records come back through an out parameter, a `List<Weltaren.WeltarenFile.WeltarenLog9>` named `tempList`. If that list has any entries, they are appended to `listLogData`. The name `tempList` hides the fact that this is the log for a single channel, which sits next to the list for all channels. I'm renaming it `listChlLog`, to match the Chl abbreviation already used in `GetChlAllLogData`.

This is a pure rename. The declaration, the out argument, the `Count > 0` check and the `AddRange` call all switch together, and nothing else in the loop changes. Because the variable is local to the loop body, no other code should need editing, though I still need to check that no other local named `listChlLog` exists in that scope. No new test is required beyond making sure the collected log data is the same as before.